Code that only holds an INetworkObject reference cannot read an object's name, owner or hierarchical path, and it cannot ask an owner whether a child is acceptable in a collection without knowing the concrete RootEntity class. The network object contract should expose these members directly, so generic callers can walk and validate the object tree through interfaces alone.

RootEntity already computes Path on every call by walking up the owners. If Owner is Nothing it returns ProgrammaticName. Otherwise it joins the owner's path and its own name with DataObjectServer.ObjectPathSeparator. Today that property implements only ISupportsQueryPath.Path. IsChildValidInCollection is a Friend Overridable hook that returns True by default, and subclasses override it to restrict which children a container accepts. Neither member is reachable through an interface that generic network code uses. INetworkObject is gaining Name, Owner and Path, so RootEntity must satisfy INetworkObject.Path. The simplest fix is to add it to the Implements clause of the existing property rather than write a second one, which keeps a single path computation.

For the collection check, a new IChildObjectCollectionManager interface declares IsChildValidInCollection with the same generic signature. I map the existing overridable method onto it, so subclass overrides carry over unchanged. I still need to check that a Friend member can legally implement a public interface member in VB. Name and Owner also need implementations, probably elsewhere in RootEntity. A test should confirm that Path read through INetworkObject matches ISupportsQueryPath.Path for both a root and a nested object, and that an override rejecting a child is honoured when called through the interface.